When news files sync to the phone, they go to the folder the getter resolved the first time the class was used, and that was the device default. If the phone's news folder changes later, files keep going to the old location. Each sync should use the phone's current news folder.

Today a static field, strPhonePath, is set from phoneNewsPath once, during static initialization. Its own comment says strPhoneNewsPath is still empty at that moment, so the getter falls back to the device folder, and later changes are never picked up. The sync loop builds devicePath as strPhonePath plus the folder's path relative to localNewsDic. That means every upload targets whatever folder was current at first use. I could refresh the field in BeginCheck, but a cached copy is exactly what causes this, so I'll remove the field and read phoneNewsPath each time devicePath is built.

The relative-path logic does not change. For the root folder p is empty and no separator is added. Otherwise a trailing backslash is appended. I still need to check whether anything else reads strPhonePath. A test should change the phone folder after the class has already been used, then confirm that devicePath for both the root and a subfolder such as "Site\\Chan" starts with the new folder.